The cache worker's contract is declared inline at the top of the file that holds its implementation, while the core's other parts are being given their own files and a new test suite. I want each contract declared in one clear place.

Today this file opens with the internal ICacheWorker interface, ahead of the class that buffers events into chunk files and queues compressed uploads. The interface exposes InitializeStorage taking an ISyncObject, SendSavedData, SendEvents over zipped bytes, and settable properties for ChunkSerializer, HttpWebHelper, Storage, NoChunkStorage, RecordModeConfig, SendEventTaskQueue and WebEventJsonReader. Because the contract sits next to one implementation, it is hard to find and awkward to reuse, and it does not match the one-type-per-file layout the reader and record-mode config are getting.

So I take the declaration out of this file and declare it elsewhere, probably in its own file. It has to exist exactly once, or the build breaks on a duplicate or a missing type. Its accessibility must stay internal, with the same signatures, so the class and every caller compile unchanged. The new test project also reaches internal types, so whether those types are exposed to it still needs a look. A test does not need to check this move on its own; a clean build of the core and the tests covers it.